The paging parameter named pageNumber on GetMinors, GetSFMs and GetLists actually holds the page size, not a page number. The doc comments have to explain this. Callers could reasonably pass a page number there and get wrong results. The parameter name should say what it means.

In the contract interface, GetMinors and GetSFMs take (int? pageIndex, int? pageNumber, ...). The implementations pass pageNumber into Page as the size of each page. GetLists does the same thing inline with Skip(pageIndex * pageNumber).Take(pageNumber). Only the summary comments tell the reader that pageNumber is the page size, and a name that contradicts its meaning invites misuse. Renaming the parameter to pageSize in both the interfaces and the implementations fixes the meaning at its source. I can then trim the "pageNumber is the page size" remarks from the doc comments. Keeping the name and expanding the docs would leave the trap in place.

This is a rename, so behavior should not change. The null handling, ordering by Id, the query filters and the zero-based pageIndex all stay the same. Callers that pass positional arguments are unaffected. Any caller that uses named arguments (pageNumber:) will no longer compile and needs updating, so I should search for those call sites. Existing paging tests should still pass. A useful one checks that pageIndex 1 with pageSize 2 returns the third and fourth items.